Reading a set of bit fields by name from a register space hands the caller the values the local register map held before the hardware read, not the ones just read, so anything acting on the result works with stale data. That needs fixing so callers get what the device actually reports. Separately, this form still uses the old register-space and interface-type names, which have been renamed, and must follow them. The Jira help link also only treats an empty string as "not configured", so a null link should show the same "not implemented" message as the other help links.

In the bit-field read routine, the loop over the requested names does two things for each field: it collects the field's register addresses into regAddresses, and it adds a BitFieldNameValuePair holding bitField.Value to values. The comment there says plainly that these values are taken before the hardware read. After the loop, the addresses are sorted and read as a block, the map is refreshed, and the register tabs for that space are updated through UpdateRegisterValue. So the map ends up current, but the values list already holds the old numbers. That is the whole bug. Whatever value the map had cached is what the caller sees.

The fix is to stop building values inside the address-collecting loop and build it once after the block read. I will map names to pairs, looking each field up again in RegMaps[registerSpace].BitFields. I prefer this over re-reading the bitField references the loop already holds. Those references should be the same objects, but going back to the map after the read makes it obvious where the value comes from, and the GUI swaps maps. The output order still follows the order of names, not the sorted read order, so callers that match results by position keep working. Duplicate names still give duplicate pairs, as they did before.

There are edge cases to check. If the routine has an early failure return between the loop and the end, the values list would now stay empty on failure instead of holding stale numbers. I need to check how callers treat a false return. Indexing BitFields[x] throws on an unknown name, so I need to confirm that the earlier loop already rejects or would already have failed on such names. A test should read a field whose hardware value differs from the cached map value and assert that the returned pair carries the hardware value. It should also assert that the pairs come back in the requested order even when the addresses are out of order.

The rest is keeping this file in step. The RegisterSpace members were renamed, and the code elsewhere already uses AUDINT, SWMaster and DUT. So the redraw calls after connecting now target AUDINT and SWMaster, and the device-presence probe uses DUT instead of PrimaryI2C. The interface menu switch likewise uses AUDINT3 and AUDINT4 instead of the board names, and the AI3/AI4 comments still match. Removing the redundant this. before DUTRegMap in the export loop is purely cosmetic.

For the Jira handler, JiraWebLink == "" is false when the link is null. The handler then goes on to open a null target, which probably throws. The board tracker, regmap and hardware handlers use string.IsNullOrEmpty, and this handler should do the same. Then a null and an empty link both show "This link is not implemented".